On Android, stopping the audio capture after a start that failed before the capture thread began hangs forever. The stop should return promptly in that case. Capture should also run with the device audio in communication mode, so voice calls are routed and processed correctly.

Right now the stop path clears isCapturing and then sleeps in 10 ms steps until isStopped becomes true. Only the capture thread sets isStopped to true, when it ends. The field defaults to false. So if DoStart throws or returns before that thread exists, nothing ever sets it, and the stop spins forever, as the existing comment admits. The simplest fix is to start the field at true. It then means "no capture loop is running," which holds before the first start. DoStart already sets both flags before the thread starts, so a normal start and stop are unaffected. This avoids adding a timeout or extra bookkeeping in the failure paths. I'll also reword the comment to describe the new behaviour.

Separately, just before StartRecording I set audioManager.Mode to InCommunication, guarded by a null check, so capture uses the voice-call audio path. Whether the stop path should restore the previous mode still needs a look. A test should start with a failure injected before the thread starts, then call stop and check that it returns.